Map durations of a day or longer are shown wrongly. For example, 25 hours displays as "01hrs", and exactly 24 hours displays as nothing at all. The display should show the full number of hours, so that long map durations read correctly.

GetMapDurationDisplay builds a TimeSpan from seconds or minutes and formats it. It uses t.Hours, which is only the hours component, 0 to 23. Once a duration reaches a day, the days part is dropped from the output. A 24-hour span with no minutes or seconds then gives an empty string. I could add a days segment, but the format uses "hrs" and callers probably expect hours only. So I'll use the whole-hour count, (int)t.TotalHours, both in the test for whether to show hours and in the format argument. The truncating cast matters because TotalHours is fractional and the minutes are shown separately. Minutes and seconds still come from t.Minutes and t.Seconds, which stay correct.

With D2, values above 99 simply grow wider. Negative inputs are out of scope. A test should pin 25 hours as "25hrs ", 24 hours as "24hrs ", and 90 minutes as "01hrs 30mins ", in both the seconds and minutes modes.